The GeoCalibrator plugin no longer builds against the updated shared definitions. The filter results, calibration modes, result types, log levels and adjustment keys it uses now have different names, and the helpers it used to read the recording begin and its date are gone. The plugin must build again and still produce the same projection matrices, diaphragm and sensor adjustment XML, and log results. Projection matrices also need to carry the real geo calibration ID from the recording begin. Sensor adjustment needs the actual pixel size of the incoming images, and the plugin should keep each image's width and height as well.

Right now the plugin accepts ushort and float projection images or stacks by returning FilterDataObjectResultType.Ok and rejects everything else with NotAccepted. FinishAction switches on CalibrationMode.Calibration, AdjustDiaphragm and AdjustSensor, runs FinalCalc for every mode except diaphragm adjustment, and forwards its XML as DevicesAdjustData and its log file as LogFile. InitActionAsync pulls RecordingBeginV2 through GetExpectedMetaDataValueAsync. The three query methods stamp their results with MiscStaticTools.GetRecordingBeginDateTime. The XML writers use DEVICE_ADJ_KIND_*, ADJ_SUCCEEDED/ADJ_NOT_POSSIBLE and the History_LEFT/TOP/WIDTH/HEIGHT keys. All of these names have changed in the shared code, so the file no longer compiles.

Most of the work is a direct rename, and I want the behaviour to stay the same. Ok becomes PROCESSOBJECT and NotAccepted becomes UNEXPECTED_WARN. The modes become GEOMETRY_CALIB, DIAPHRAGM_ADJUST and SENSOR_ADJUST, which matches how the parameter class now maps the P2K_EO_FCTID_SRVFCT_ADJUST_3D_* program numbers. The result types become ADJUST_XML and LOG_FILE, and the warn level becomes LogLevel.WARN. The adjustment kinds become P2K_EO_ADJ_ID_3D_DIAPHRAGM and P2K_EO_ADJ_ID_3D_SENSOR. Success and failure become P2K_EO_ADJ_RESULT_OK and P2K_EO_ADJ_RESULT_ERROR. The four keys become P2K_EO_ADJ_DIAPH_BX_OFFS, BY_OFFS, BWX_OFFS and BWY_OFFS, in that order. The sensor XML must reuse the same four keys in the same order, because the comments say consumers depend on DeltaDX, DeltaDY, DeltaCirculationOffset and DeltaTurnUnitOffset arriving that way. The rules that quality of 0.5 or more counts as success and that quality of exactly 1 writes zeros stay as they are.

For the recording begin I'll use the GetRecordingBeginV2Async extension from RCUCommon with the plugin's cancellation token, instead of keeping a generic metadata lookup with a hard-coded name. In the same place I'll set _geoCalibID from Image.GeoCalibId. As far as I can tell, QueryProjectionMatrices passes _geoCalibID into ProjectionMatrixStorage, but the field probably never gets a real value today. I'll fall back to 0 when the recording begin or the ID is missing rather than throwing during init.

The date helper no longer exists in MiscStaticTools. I could look for a replacement in another utility class, but the logic is small enough to keep as a private static method in the Results region. It parses TakeDate and TakeTime with the invariant culture and combines the date's year, month and day with the time's hour, minute and second. Seconds are the finest unit the XML uses anyway, since it formats yyyyMMdd-HHmmss. Unlike the ID lookup, this helper expects a populated recording begin: a null object or an unparsable string throws. I should confirm that callers of FinishAction behave reasonably if that happens.

_pixelSize is passed to GetSensorCalibrationResults so the wrapper can scale its deltas, and it probably never holds the real value either. I'll record _imageWidth, _imageHeight and _pixelSize in both processing paths. For stacks I'll take width and height from the locked pixel accessor and the pixel size from slice 0's PixelSizeX. For single images I'll take them from the image itself. Both fields still need to be declared, and I should check whether anything else reads width and height. Later images overwrite the values, which is fine as long as a run is uniform.

Tests should cover several things. The filter should return PROCESSOBJECT for ushort and float images and UNEXPECTED_WARN otherwise. Diaphragm and sensor XML should carry the new kind, result and key identifiers, with the 0.5 threshold and zeroing at quality 1 intact. RecordingDateTime should be built from TakeDate plus TakeTime. ProjectionMatrixStorage should get the GeoCalibId from the recording begin, and 0 when it is absent. Finally, the pixel size given to the sensor calculation should come from the processed image.